Two helpers misbehave. The geocoding lookup builds its request by dropping the raw location text into the query string, so addresses with spaces, ampersands, hash signs or non-ASCII characters give wrong or broken requests. The background retry routines for credit info and invoices open a database connection and loop up to ten times, but any exception from opening, checking or updating escapes and leaves the connection open. Geocoding should send the location exactly as given. The retry routines should always close their connection and should not let a database failure escape.

In getGeoCoords the location goes straight into the address parameter through string.Format. A location like "Main St & 5th" cuts the address short at the ampersand and starts a stray parameter. A "#" truncates the request, and spaces and non-ASCII text are left to whatever WebRequest.Create does with them. Passing the location through Uri.EscapeDataString is the smallest fix, because it encodes the whole value as one data component. One edge case needs a look: EscapeDataString throws on null, while string.Format quietly rendered null as empty. I need to check whether any caller can pass null.

The two retry routines cast their argument to SureData, open a connection with GlobalLib.InitDB, and loop while i is under 10 and CheckCreditInfo or CheckInvoice finds no row. Each pass runs UpdateDB and sleeps 300 ms. The only cleanup is conn.Close() after the loop. If InitDB, a check or UpdateDB throws, that Close never runs and the exception leaves the method. The object parameter suggests these run as thread or pool callbacks, where an unhandled exception can probably bring the process down. So I will declare conn as null outside a try, move the open and the loop inside it, and close in a finally only when conn is not null. That guard matters when InitDB itself fails. An empty catch keeps failures inside the worker, and it matches how these calls already return nothing to anyone.

I am keeping the loop logic as it is: the ten-attempt cap, the check before each write, the 300 ms sleep, and the existing comment about not writing twice when the row is already present. A using block would also work, but the rest of the file calls Close explicitly, and an explicit null-checked Close in finally keeps the shape familiar. Callers stay the same, since both signatures are unchanged.

Tests should cover these points. A location containing "&", "#" and a space should produce a URL in which the address parameter decodes back to the original text. For the retry routines, a connection factory that throws should leave nothing escaping. A check or update that throws partway should still lead to exactly one Close. The normal path should still stop at the first successful check and never go past ten updates.